The pyramids-and-statistics tool should always store exact statistics computed from the full raster data. This applies both when recomputing and when only filling in missing statistics. Stored statistics, and histograms when requested, are reused by later steps, so they must not depend on whatever faster default mode the raster statistics calls may use.

Today the loop over raster[i] calls ComputeStats(processInfo, this.ComputeHist) in the Recompute branch. The other branch calls TryGetStats(processInfo, this.ComputeStats, this.ComputeHist). Neither says how thoroughly the statistics are gathered, so both take the library default. A statistics mode can now be passed, so the default may not be a full pass over the data. This app exists to persist statistics, so I want both calls to ask for GetStatsMode.Full. I don't want to change the library default, because other callers probably want the cheaper behaviour and this tool is the one place where exactness is the point.

One edge case still needs a look. In the non-Recompute branch, existing statistics are kept. I should check whether TryGetStats with Full treats previously stored non-full statistics as missing or quietly keeps them. A test should run the tool both with and without Recompute, then check that the stored min, max and mean match values computed directly from every pixel. It should also check that a histogram is present only when ComputeHist is set.